The expense-entry code is cluttered. A cost-calculation method is misspelled `calcuateCost`. The cost field is assigned twice in a row, with the first value discarded. A variable is declared apart from its first use. Several names across the Expenses screens are unclear. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

In the add-item handler, `SN` is declared on its own line and assigned on the next. `record.ExpCost` is set from `double.Parse(txtCost.Text)` and then immediately overwritten by the rounded `Math.Round(..., 2)` value. The first assignment is dead, though it still parses the text once before the rounded line parses it again. After saving, the handler calls `expDetails.calcuateCost()`, which is misspelled.

I'm merging the `SN` declaration with its assignment and dropping the redundant unrounded cost assignment. The stored value stays the rounded one. I'm also renaming the call to `calculateCost`. The rename is the only change that crosses files. The method definition in the details page and its call after `readData` there have to change together, and I'll search for any other callers. I'm doing the neighbouring renames in the sibling Expenses files at the same time. A check should confirm that SN is still one past the row count and that a cost such as 12.3456 is still stored as 12.35.